The Start button is meant to come back only once the last keyword of a collection run has finished. Today, whether it comes back also depends on what is in the keyword text box at that moment. If someone edits the box while collection is running, Start can be re-enabled, and a keyword reported as "完成", before later keywords are done. One of these paths can also fail if the form is closing. Start should be governed only by the keyword list the run began with, on every path.

There are three places where Start is re-enabled: after the page loop, when `state == "1"` at `startPage`, and when a range run hits `state == "1"` or `endPage`. Each one first re-scans `this.txt_keystr.Text` for `\r\n`. If it finds none, it treats the run as a single keyword and invokes `enableStart`. In the first place it also returns "完成" straight away. Only after that does it check whether `suoyin + 1` equals `keyCount`. So the decision depends on the live text box, not on the keyword count the run already holds. If the box is cleared or joined into one line mid-run, an earlier keyword passes the no-CRLF check and re-enables Start too early. This code marshals UI updates through `Invoke`, so it probably runs off the UI thread, and reading the text box directly there is questionable anyway. In the `startPage` case, the no-CRLF branch also calls `this.Invoke` without the `IsHandleCreated` guard that every other call has.

The plan is to drop all three no-CRLF branches and rely only on `suoyin + 1` compared with `keyCount`. As the comment already says, a box without CRLF holds one keyword. So as long as `keyCount` is 1 in that case, the only index is 0 and the index check alone gives the same outcome for an unedited single keyword. I still need to confirm how `keyCount` is computed, so that it really is 1 then. I'll also rewrite the comment so it no longer describes a separate no-CRLF path.

Tests should cover three cases. A one-keyword run with no CRLF still re-enables Start and reports completion. In a three-keyword run, Start comes back only after the keyword with `suoyin` 2, on the normal path, the `startPage` path and the `endPage` path. Editing the text box during a run does not change when Start returns.